The placeholder opponent selection is a single shared instance, and a match removes its played cards from it. A later match, or the opponent's next selection alongside its grid, sees an already depleted placeholder. Every use should start with a full set of placeholder cards.

Right now CardSelection.Placeholder lazily builds one static CardSelection and hands out the same object every time. Each slot up to RSBE.cardGridSize gets a negative id such as -10 or -20. Because a match removes played cards from the selection it holds, that shared object drains over time. After the first match, any caller asking for Placeholder gets whatever is left. I could reset or refill the cached instance on access, but a caller could still be holding it while another mutates it. Building a new selection on each get is simpler and removes the shared state entirely. So I drop the static field and update the doc comment to say a fresh selection comes back per call.

This changes caller semantics. In LoadOpponent the opponent's nextCardSelection and opponentGrid.cardSelection each call Placeholder separately. They would now get two distinct objects, though they probably need to share one. That call site should assign a single result to both. A test should play a match against the placeholder opponent, then start another and check that the opponent grid is full again. It should also check that the grid and the opponent data reference the same selection.